The partial-reply timeout test builds its fake TLS peer inline: listener, accepting thread, server handshake, reply and hold-open. With plain TCP and TLS replies now read the same way, I want both transports tested without copying that setup into every test.

The test currently starts a TcpListener on loopback port 0. A background thread accepts one client and authenticates an SslStream as server with localhost.pfx over Tls12. It reads the request once, writes a reply with no end indicator, and then sleeps 3000 ms. The sleep keeps the connection open, so the client gives up on its timeout instead of seeing the peer close. On the client side, the plain path and the TLS path each had their own read-until-end-char loop. I am folding both into ReadToEndChar over a Stream, so the plain path now reads from the NetworkStream rather than calling Socket.Receive directly.

Because both paths now run the same loop, the tests should exercise both. I am pulling the peer into a helper, Peer(useTls, reply), that returns the started listener. The test keeps the listener so it can read the port and stop it. The helper has to keep the same behaviour: read once, write the given bytes, then hold the socket open. Otherwise this test would check close handling instead of the timeout. The test should still show that a reply without its end indicator is kept as received when the timeout hits. A plain-TCP variant probably needs adding next to it.